When one user standard's file can't be written, CStandardSet.SaveUserStandards still saves the standards after it, but nothing tells the caller or the user. The save should keep going past the failure and then report it. Saving safety standards should report an unwritable file the same way, so no lost file goes unnoticed.

Today CStandardSet.SaveUserStandards tries each standard in turn. The test blocks the first file by putting a folder at "USER A.nbs". The second standard, "USER B", still gets written and loads back on its own. The call itself returns normally, though, so the failure is probably caught and dropped inside the loop. I want to keep the skip-and-continue behaviour, because one bad file shouldn't cost the others. Once the loop ends, the first caught exception should be thrown again so the caller can show it. That approach beats aborting at the first failure, which would leave later standards unsaved. It also beats a bool result, which would lose the path and the reason.

SaveSafetyStandards writes a single file. It should let the same UnauthorizedAccessException through and not swallow it. The callers of both methods probably need a look so that they show a message. The test should pin down three things: the exception type, that "USER B" still loads as the only standard, and that the safety save throws as well.